The WLAN settings code compares the WEP input-type selection and the current join method against a bare 0 in many places. That hides what index 0 means. I want those checks to name the meaning instead, with behaviour staying exactly the same.

Today several places compare against a literal 0. They include the MaxLength setup for the WEP key boxes (13 for index 0, 26 otherwise), the 0x20–0x7F validation, the hex conversion before sending, the conversion back for display, and the key-press filter. Each checks comboBox_WLAN_WEP_InputType.SelectedIndex or CurrentWEPInputType against 0, which stands for ASCII. The channel combo is disabled when CurrentJoin == 0. Comments carry the meaning, and they are the only thing that does.

I'll compare against (int)InputType.ASCII and (int)WLAN_JoinMethod.AutoSSID. Casting the enum member keeps the comparison on the existing int properties and avoids converting SelectedIndex to an enum. This only holds if ASCII is 0 and AutoSSID is 0, so I need to confirm both values. The "AD-HOC mode" comment next to a member named AutoSSID is unclear, and I should check what join method 0 actually is. A SelectedIndex of -1 still falls into the else branch, as before. Tests should pin down MaxLength 13 versus 26, ASCII-to-hex conversion on send (5 characters give length 10), and the channel combo being disabled when the join method is 0.